The startup checks carry a comment saying "the accepted middle-tier policy is intentionally unchanged", with no clear anchor to anything in the code. The policy comment next door also cites a check by line number ("the check at 81"), which goes stale. Both comments should describe the code without stale references.

In the native-usability block of RuntimeCaptureStartupChecks, before the check that AtariPreparationPolicy.Inspect returns Continue for matching live firmware, there are two comments. The second one explains the assertion: native readiness must not ask for another BOOTSEL loop or put a confirmed card back into quarantine. The first, about the "accepted middle-tier policy" staying "intentionally unchanged", reads like a note about an earlier decision. Nothing near it defines "middle-tier", so a reader learns nothing about the check from it. I am dropping that line and keeping the explanatory comment as it is.

The same kind of stale reference sits in AtariPreparationPolicy, where the a8duo FirmwareVersion/PeerVersion comment points to "the check at 81". A line number drifts as soon as the file is edited, so that comment should name the later PeerVersion check instead. Both edits touch comments only. The Check conditions and the Inspect logic do not change, so no new test is needed, and the existing startup assertions still pin the Continue outcome for each target.